The collection-equality helpers for observable collections treat two items as equal when only their display text matches. Entries that share text but carry different values are reported as unchanged, so real differences go unnoticed. Equality should also take each item's value into account.

In both comparison routines of ObservableCollectionExtensions, the loop over paired items first returns false when either item is null. It then compares only val1.Text against val2.Text with StringComparison.Ordinal. Two collections whose entries have identical labels but different underlying values therefore come out equal. Any caller that relies on this to decide whether something changed, or whether a refresh is needed, would probably skip the update.

I'll extend the same condition in both places so it also fails when EqualityComparer<T>.Default.Equals(val1.Value, val2.Value) is false. The default comparer handles value types, nulls and types with overridden Equals without me writing per-type logic, which is better than calling Equals on a Value that may be null. Both hunks need the identical fix, or the two routines will disagree. A test should build two collections with matching Text and one differing Value and assert they are unequal. It should also check that fully matching items still compare equal.